When a user clicks "new shop" while an earlier shop setup is still unfinished, the app asks whether to continue and should reopen the progress wizard on the first step not yet done. Nothing checks this today. I want a test that pins the resume behaviour down, so a regression doesn't quietly send users back through steps they already finished or save the shop a second time.

The existing wizard tests cover starting fresh, for example refusing a long ag delay and closing after saving an offline shop. None covers resuming. On resume, the flow probably calls setting.NewShop.getMyPrevUnfinishedShop, asks "您上次添加店铺未完成，继续之前的操作吗？", and on yes opens ShopProgressNewWindow and loads the shop with setting.NewShop.get. It then probably derives the current step from the extra_info_mask bits. With a mask of 3, steps 0 and 1 are done. So #order_buy_step should carry finished=2 and #order_confirm_step finished=1, which I read as done and current. I should check that reading against the wizard code before relying on it. I script the stubbed calls through the existing Wizard and Counts fragments and assert on the exact order: confirm answered yes, then the window opens, then the get call with [21].

The side-effect edge matters most. Clicking #set_up while standing on the confirmation step should only show "操作异常". It must not call setting.Shop.insert or setting.NewShop.updateExtraInfoMask, because repeating either would duplicate or corrupt the half-finished shop. The test asserts both calls are absent and that no ERROR appears. Separately, the focus call after the invalid 抛重比 alert uses "#content_box qp=volume_weight_ratio". That isn't an attribute selector, so it probably matches nothing. I'm changing it to "#content_box [qp=volume_weight_ratio]" so the invalid field actually gets focus.